On the project dashboard, the "Contributor Reminders" count stays stale. When a contributor submits their form and the user clicks Refresh, the button still counts that contributor. The reminder counts should reflect the forms as they currently stand after a refresh, so users see who actually still needs a reminder.

Right now ReminderApproverCount and ReminderContributorCount are settable properties that are assigned only inside OnParametersSet. They are filtered on BelongsToApprover and BelongsToContributor respectively. The Refresh button probably reloads InputForms without the parameters being set again, so the counts keep whatever they were at first render. A form that moves off the contributor therefore still shows up in the reminder total.

Rather than repeating the assignment in the refresh path, which would be easy to miss again, I'll make both counts computed getters over InputForms. That way they are always derived from the current list. The invitation counts stay as assignments, since they don't depend on form status. Nothing should write the reminder properties any more, so any setter callers still need a look. The test should render a dashboard with one contributor reminder, submit the Costs form through IDataCollectionService, click Refresh, and assert the count drops to 0.